The attendance class has nowhere to keep the values from the expanded panels while a schedule and its roster are being created. The creation steps, CreateSchedule and then CreateRoster, need to hand these values from one step to the next: the weekday tables for each shift, and the settings for each kind of schedule. Without somewhere to hold them, the values entered in the expanded panels cannot reach the later step, so schedules and rosters cannot be built from them. The class should be able to hold all of these values for the length of the creation flow.

Today the class ends with a run of private string fields, such as sD_detectextrabreak_deduct_3, the sD_earlyin_ fields, the sD_minot_ fields and the sD_deductshort_ fields. These are numbered settings held as plain strings on the instance. That is how this class already carries configuration between methods. There is no slot for the weekday tables of each shift, and none for the per-schedule-kind settings that the expanded panels produce.

The need comes from the creation flow. CreateSchedule and CreateRoster run as separate steps. The values gathered in the expanded panels have to survive from one step to the next. Right now nothing on the instance can hold them, so the later step has nothing to read. I need instance state for two groups: a set of DataTable fields for the weekday tables of the shifts, and a much larger set of string fields for the settings of each kind of schedule.

I am choosing plain private fields, following the existing sD_ style, rather than a dictionary keyed by name or a dedicated settings object. A dictionary or object would be tidier, but it would break with how the rest of the class stores its state. It would also mean reworking every place that reads and writes these values. Matching the existing pattern keeps the change to the declarations themselves.

The individual field names do not say what each field holds, and that meaning is unclear. So I will put a short comment above the block. It will name the two creation steps and state the order: the weekday DataTables first, then the schedule settings. The block also needs a clear order inside it. The tables come first, grouped by shift, and the strings follow, so anyone wiring up the steps can line them up. I keep each declaration line to a handful of names so the block stays scannable.

Every new field starts out null until a step assigns it. A DataTable read before CreateSchedule fills it will throw when its rows are touched. A string setting that was never set will be null rather than empty. Whatever consumes these values probably needs to treat null as "not configured", in the same way the existing sD_ strings are probably handled. I still need to confirm that. I also need to check how the panels fill these values in and how the two creation steps read them, since the fields alone do nothing until they are assigned and used. Each assignment has to go to the right field, given how many near-identical names there are.

For a test, I would drive the full flow. Fill the expanded panels, run CreateSchedule, then run CreateRoster. Then check that each shift's weekday table and each schedule kind's settings arrive intact in the roster step. A second case should run the flow with some panels left unfilled. That pins down that the null defaults do not break roster creation.